The view model behind the reference-attach dialog no longer builds against the reworked shared document layer. The folder, document and file controllers, and the download helper, now pass their result objects in a different way. The download helper's parameters have new names. The current user is reached differently, and two namespaces this file imports are gone. The dialog should build again and work exactly as before. Browsing folders, the rule for who may add a document, queuing file details, choosing the editing or published version, and downloading or referencing into the active design should all be unchanged, because users rely on that flow.

This view model drives attaching references. Picking a folder loads its documents through DocumentController.GetDocList. Selecting a document sets CanAdd. It is true when the document is published or when its CreateUserId matches the current user's UserId; otherwise an illustration notice is shown. Adding a document first fetches its file record with FileController.GetFileInfoById. The add command then picks a document id and a RefWay. If the user created the document and it is unpublished, it uses the editing version. Otherwise it asks DocVersionRecord for version history; either way it then loads the document with GetDocInfo. The final step calls DownloadHelper.DownloadDocument. That call either downloads next to the active design file or downloads as a reference and hands the resulting file map to ShareMemLib.SetDownloadedFile.

The shared layer underneath has changed, and the reattach view model shows the same adjustments. The controllers now take their result collections and models as ref parameters rather than out. DownloadDocument names its second parameter downloadReference instead of doReference, and the parameter that was doActive is now showTips. Its result dictionary is also passed by ref. CurrUser is no longer read through this, which probably means it is now a static member on the base view model. Neither NorreNex.Common.DocumentManagement nor NorreNex.Model.DocFileVersion is needed any more. I could restructure this class onto the new folder-tree-and-document-list base class that the select-seed view model uses. But this dialog has its own CanAdd and selected-list behaviour, so for now I only bring its call sites in line and keep the logic as it is.

Switching from out to ref changes a compile-time rule: each argument must be definitely assigned before the call. The locals for docModels, fileModel, docdetail and docModel are already created with new instances just before each call, so they are fine. The controllers now probably fill or replace those instances rather than always assigning them, so a failed call could leave an empty object behind. Every call site, though, only uses the result when the call returns true, or returns early when DocVersionRecord fails, so that stays the same. dicFiles is the one to watch. The first download branch assigns a new Dictionary right before its call, but the else-if branch passes dicFiles with no assignment nearby. I need to check that its declaration has an initializer. If it does not, I have to add one.

The download parameter rename needs more care than a simple rename. The call near the active design passes showTips: false where it used to pass doActive: false. That only keeps the old behaviour if the parameter list still lines up with what the old positions meant. I should check DownloadHelper's signature to confirm what the third positional false and the trailing download route now control. This matters most for the referencing branch, which passes two positional falses after downloadReference: true.

The CurrUser change affects two comparisons: the CanAdd rule in the SelectedDoc setter and the own-and-unpublished test in the add command. Those conditions must stay exactly as they are, including the HavePublished negation in the second one. Only how the user is reached should change. Dropping the two using directives is safe only if nothing left in the file refers to types from them. Building the project will confirm that.

Tests should confirm that choosing a folder fills DocList and that the add rule accepts published or self-created documents and rejects others with the notice. They should check that the editing version is picked for one's own unpublished document, and that the two download paths still produce a file map that reaches ShareMemLib. The Contains check on SelectedDocList still depends on DocModel equality, and I am not changing that here.